Several test classes read the tag logging table directly, each one repeating the same SQL CE connection, command and data adapter code just to get rows back. We want one shared way for tests to read the logged rows, so the tests stay short and the query logic lives in one place.

Today TagsLogged in this test class builds its own SqlCeCommand against Settings.Default.DatabaseLoggingConnectionString. It selects ID from LOGGINGTABLE, fills a DataSet through a SqlCeDataAdapter, and counts the rows of the first table. Another test class repeats the same sequence with a different column list. That duplication is why this file pulls in System.Data and System.Data.SqlServerCe at all.

I'm putting the read in a static TagLog helper on the shared Machine test helper class. It takes the column list as a string and returns the DataTable. TagsLogged then becomes a single call that counts rows, and both SQL CE usings can come out of this file. A string of columns is the least intrusive choice because callers already phrase their selects that way. The column text goes straight into the SQL, but only tests supply it, so I accept that. The behaviour should stay the same: same connection string, same table, open and close around the fill. The existing tests that count logged tags should pass unchanged, and that is what pins this down.